After the game client reconnects, a receive that was still pending on the old, closed connection can finish later and be treated as a disconnect. That tears down the fresh connection. A stale read from a replaced socket should be ignored so the new connection stays up.

Right now `Receive` starts a `BeginReceive` on `clientSocket`, passing a `StateObject` that holds only the buffer. Inside the lock, `receiveCallback` then calls `clientSocket.EndReceive(ar)`, and a size of zero or less leads into the disconnect handling. When a reconnect replaces `clientSocket`, the callback from the old read can still fire. By then it reads the current field, which is the new socket, and not the socket that started the read. It may then get a bogus size or an exception, run the `size <= 0` path and close the new connection.

The fix is to record which socket started the read. I'll add a `socket` field to `StateObject`, set it in `Receive`, and return early in the callback whenever it no longer matches `clientSocket`. I prefer this to a generation counter because the socket reference is already the identity that matters and costs nothing extra. The check sits inside the existing `lock (this)`, so it can't race with a swap that happens under the same lock, though I should confirm the reconnect path takes that lock. One edge case: the stale callback never calls `EndReceive` on the old socket. Since that socket is closed, this is probably acceptable. A test should reconnect while a read is pending and check that the new connection survives.